On the targets screen, picking a different target period sometimes loads the targets for the previously selected period rather than the new one. Picking a period should always load and show the targets for exactly the period just chosen.

The TargetTitleSelected setter compares the incoming value with the current one. On a change, it calls GetTragetList and only then stores the new value in targetTitleSelected. The load reads TargetTitleSelected.Value when it calls APIManager.Instance.GetTargetList. That read happens after the internet check, which is not awaited, and the cached-data path, so it works only if an earlier await actually yields before the setter finishes. If nothing yields, the request goes out with the old period. The comment claiming the period is read "after the first await" hides this ordering dependence.

The fix is to record whether the value changed, store the field, and then start the load. Re-assigning the same instance still does not reload, and OnPropertyChanged still fires every time. I will update both comments to match. A test should select a new period and check that the request and the displayed targets use that period, not the earlier one.